The sign-up test for the member site only runs the stock `Members.SignUp` helper. It then checks that the stored name is "회원" followed by the id. Nothing covers admin-defined extra member fields, the 추가 항목 configured in the board admin. Whether a value typed into such a field on the join form actually gets saved is never tested. I want the sign-up test to set up a custom field as admin. It should then fill that field in while joining, along with a chosen name and email, and confirm that both the member record and the extra field value are saved.

Right now `SignUpChecksTheIdAndPasswordsThenTheMemberLogsIn` checks two things on the join page. It checks the duplicate-id path through `LnkCheckUserId` with "admin". It also checks that the password-confirm check lives in the skin script. Then it hands off to `Members.SignUp` and asserts `mem_name` equals "회원"+id. That helper probably fills a fixed set of fields, so it cannot send a value for a field that only exists because an admin added it. That is why the extra-item path goes untested.

I'll have the test create the item itself. As admin, I load `BoardMng.aspx?pgc=MemberPage/AddItemCfg.ascx` and post a unique name with use "1", type "01", length "20" and the save button. Then I scrape the new item's numeric code from the `<option value="...">name<` in the returned HTML. A unique name keeps the regex from matching an older item. Next I post the join form directly on the same `join` session and press `WBBtnSave`. The form carries id, password, matching confirmation, name "가입자", an email, and `NBUC$additem_{code}_01` = "등산". The field name follows the item code and type. I'm inferring that type "01" is what produces the `_01` suffix. If the field name is wrong, the value simply won't be saved, and the second assertion will catch it.

The test should pin down three things. `mem_name` in `NB_MemberData` is "가입자". `add_item_value` in `NB_AddMemberData`, joined on `guest_no` and filtered by `add_item_code`, is "등산". The existing login and logout-link checks still pass for the new member. I leave `Members.SignUp` alone because other tests probably depend on it, and I'd rather not widen it for one case.